When the aperture time is longer than the pulse period or the first peak end, the code shrinks it to a whole number of 50 µs units. It currently rounds that count up, which can leave the aperture longer than the window it has to fit. For example, a 10.025 ms span should give 200 units, not 201. The aperture should always fit inside the window.

Right now ConformApertureTimeToPeriod and ConformApertureTimeToFirstPeakEnd call SetApertureTimeInRange with Math.Ceiling of the limit divided by 5e-5. When the limit is an exact multiple of 50 µs, this happens to work. When it is not, the count goes one unit over, so the aperture still ends after the period or the first peak end. That defeats the whole point of the conformance step. Plain Math.Floor is not enough either. A value like 0.005 / 5e-5 can come out as 99.999999… in floating point, and flooring that gives 99 instead of 100. So I first round the quotient to 6 decimals to remove that division error, then floor it. The step-time conformance code elsewhere uses the same Floor(Round(…, 6)) pattern, so all three paths will agree.

Clipping to the allowed range is still done by SetApertureTimeInRange. Tests should cover both cases. An exact multiple such as 10 ms must give 200 and must not drop to 199. A non-multiple such as 10.025 ms must also give 200.